Under Mono, the coordinator Properties window fails when it fills its list of firmware and network details, because that list does not allow selection. It should show the details as plain text lines under Mono too. With no network, the list should be disabled and empty.

Right now the window builds an eight-slot string array. When the PAN ID's text is not "FFFF" it fills the array with details and enables the list. Otherwise it disables the list and leaves every slot null. Either way it sets the array as the list's DataSource. Binding a DataSource makes the list select a row, and Mono refuses that for a list whose SelectionMode is None. So the window breaks, and with no network it is bound to eight null entries.

I'll stop binding. Instead I clear Items and add the array's non-null strings. A DataSource can't be kept on Mono, and dropping the null entries means the no-network case shows an empty list, not blank rows. Clearing first keeps repeated loads from piling up lines. Filtering with Where needs System.Linq, so the usings need a look. I also need to fix the comment about the eight null entries. A test should open Properties with and without a network and check the item count and that the list is enabled.